The lobby script exposes the crystal currency array under the misspelled name `Cristacl`. That typo spreads through every call site and makes the code harder to read and search. The lobby code should refer to the crystal balance by a correctly spelled name, and gameplay behaviour should not change.

Right now the partial class `GameScript_Lobby_MMS` exposes a property `Cristacl` that forwards to `Game_Data.Cristacl`. The helpers in this file read and modify that array through the property: `Now_Cristal` returns an element, `Plus_Cristal` adds to one, `Minus_Cristal` subtracts from one, and `tocristal` adds 1000 to indices 2 through 5. Those helpers are already spelled "Cristal", so the property is the odd one out.

I'm renaming only the lobby-side property to `Cristal` and leaving `Game_Data.Cristacl` alone. That field probably ties into saved data or serialization, and renaming it could break existing saves, so that risk needs checking before anyone touches it. The property still returns the same array reference, so every read and write keeps its current effect. Every remaining use of `Cristacl` through this class, in other partial files or other scripts, has to switch over, or the build will fail. A quick test should confirm that `Plus_Cristal`, `Minus_Cristal` and `tocristal` still change `Game_Data.Cristacl`.